Leaving a station with nothing aboard should complete the mission only at the current episode's own station. Today the check only looks for the episode number's digits anywhere in the station name, so episode 1 also matches "Station12". The mission then completes at the wrong stop.

When the player exits a "PZone" trigger, the code compares the parent station's name against PlayerPrefs "CurrentEpisode" using Contains on the number's string. It also requires "PassengerState" to be 0. Because this is a substring test, episode 1 matches any name containing a 1, such as "Station12" or "Station21". Episode 2 would match "Station12" as well. Leaving such a station empty wrongly loads the GameOver scene with "MissionCompleted".

I could parse the trailing digits of the name. That assumes a naming layout I haven't confirmed across every station. Instead I'll use a regex that matches the episode number only when no digit sits immediately before or after it. This works wherever the number appears in the name. It needs a using for System.Text.RegularExpressions. The number comes from an int, so it contains no regex metacharacters. The crash branch for leaving with a passenger aboard is untouched. Episode 0 is worth a look: it now matches only a standalone "0", not "10". A test should confirm that episode 1 completes at "Station1" but not at "Station12" or "Station21".